Every admin check in the reporting code compares the caller's roles against a hand-typed "ReportAdmin" string. The same literal is repeated in the permission service and in the handlers for templates, folders, spaces, reports and parameter sets. A typo or a future rename in any one of them would silently stop admins from getting admin rights there, and the compiler would not catch it. We want every report-admin check to rely on one shared definition of the role name. The behaviour for admins and non-admins must not change.

Right now UserPermissionService calls _callContext.HasRole("ReportAdmin") in several places. One is the early return that lets admins skip group limits. The others are each FillPermissions overload, for the simple space DTO, the full space DTO, the folder DTO derived from a space, the folder DTO and the generic template DTO. Each result decides CanEdit, CanDelete, CanMove and similar flags. The query and command handlers repeat the same literal: GetReportTemplates, GetReportTemplateFolders, GetReportTemplateSpaces, GetReports, and the get, get-by-id, edit and delete handlers for parameter sets. The problem isn't a wrong result today. It's that the role name lives as a magic string in many files and nothing ties them together.

I could add a private const to each class, or a helper on the call context such as an IsReportAdmin method. A per-class const still leaves many copies of the name. A helper would hide the role behind this one module's vocabulary and need its own home. A shared NVisionRoles.ReportAdmin in the Tallarel.nVisionDotNet.Common.App namespace keeps the call sites reading exactly as they do now, HasRole(role), so the edit is mechanical. It also gives other modules the same name to use. If that class doesn't already define ReportAdmin, I add it there with the value "ReportAdmin".

The constant's value must be byte-for-byte the old literal, including case. How HasRole compares names still needs a look, and I shouldn't rely on it being lenient. The folder-narrowing rules don't change: a true survives only for admins, and a false is never raised. Predefined spaces also stay read-only. Only the source of the role name moves. Each touched file needs a using for Tallarel.nVisionDotNet.Common.App. In files that already use a sub-namespace such as Common.App.Queries or Common.App.Commands, I check that the new import doesn't cause ambiguous type names. I also search the whole solution for any remaining "ReportAdmin" literals, including tests and API-layer authorization attributes, so none are left behind.

Tests should pin down that the constant equals "ReportAdmin". They should also check that FillPermissions still grants edit, delete and move to a caller with that role and withholds them otherwise, including for predefined spaces. The parameter-set handlers should still filter by CreatedBy for non-admins and show all sets to admins.